In RayRemoveTraps, the locals that hold the trap component under the ray have misleading names. The bear trap reference is called TheTraps, though it holds a single BearTrapLogic. The web reference is called TrapLogic, which reads like a type name and sits next to a real type. Rename them so readers can tell at a glance that each one is a single bear trap or web. Trap-removal behaviour must not change at all.

Both branches of the raycast handling fetch a component from Hit.collider into a local. The bear-trap branch stores a BearTrapLogic in TheTraps, and the plural name suggests a collection when it is one component. That local is used in the condition that checks TrappedPlayer, ItemCaughtIt and Trapped, and in the ValueClock increment scaled by removeSpeed. The WebTrap branch stores a WebLogic in TrapLogic. That PascalCase name looks like a class and says "trap" for something that is a web. It is used for the Anim.isPlaying check, the null check and the RemoveAttempt call.

I'll use short camelCase names that match what each one holds: trap for the bear trap and web for the web. Both are locals scoped to their own branch, so nothing outside the method can refer to them, and no other file has to change. I'm only renaming these two. Other oddly cased names such as Hit, ValueClock and Trapped are fields or the raycast result and have wider reach. The surrounding comments don't mention the old local names, so they still read correctly.

Every use has to be renamed, or the code won't compile. That includes the `if (web)` null check, which is probably redundant after GetComponent has already been dereferenced for Anim, but I'm leaving it in place. There's no logic to test. The check that matters is that it compiles and that holding the interact key or F still removes each kind of trap exactly as before.